Change-order statuses don't round-trip between GAEB XML versions. Each schema version's converter uses its own incompatible set of addendum statuses and codes. The ToGAEB 3.3 (2019) exporter maps statuses like Accepted, Ordered, Drafted and Pending to codes such as order and draft. The import side now speaks a single set of eight statuses. Export should map that same set so that an imported status is written back out unchanged.

Right now the 3.3 exporter switches on AddendumStatus values Accepted, Ordered, Rejected, Drafted, Pending, ProofSubmitted, PendingByClient and PendingByContractor. It writes lowercase tgCOStatus codes such as accepted, order, reject and verification, and anything unlisted falls back to order. The importers for 2007, 3.2.3 and 3.3 now map the same eight codes: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. They map them to Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved, and the 3.2 exporter is being aligned the same way. That probably leaves the old enum members in this exporter pointing at things that no longer exist, and it breaks symmetry with import.

I'll rewrite the switch as the exact inverse of the import mapping, including the odd ObjToRecj spelling that the import side uses. The fallback should be Recog, matching the 3.2 exporter, rather than inventing a separate default. Unknown, which importers produce for unrecognised codes, will export as Recog, so that lossy round trip is a known edge case. Tests should pin each of the eight statuses to its code, check a round trip through the 3.3 importer, and check that Unknown exports as Recog. I still need to check the remaining exporters and any callers that use the old enum members.